The UV2000 editor plug-in tests set the detection mode by display name ("Normal", "UV_only", "VIS_only"). The selector now appears to hold numeric codes instead, so these tests no longer select the intended mode. The tests need to select modes the way the control now expects, so the wavelength and channel validation checks keep running against the correct mode.

The validation tests pick a mode by assigning `editor.DetectionMode.SelectedItem` a string name. One test uses "Normal", turns on channel 1 and expects `SecondChannelWithDetectionModeNormal`. Another uses "VIS_only" with a wavelength of 750 and expects `WvlAbove366_Below700`. A sibling test file uses "UV_only" and "VIS_only" in the same way. The items in the selector are probably now numeric codes, so the names no longer match an item. The mapping seems to be "0" for Normal, "1" for UV only and "2" for VIS only. I still need to confirm this against the editor's mode list before I rely on it.

The fix is to replace each name with its code. It has to be done in both test files so they agree with each other. I'm leaving the assertions, wavelengths and expected resource messages as they are, because the validation rules haven't changed. The tests should go on checking that each mode, chosen by its code, gives the same fail message as before. That also confirms the codes map to the modes I assumed.